The Read and Write methods of NotifyQuestInfo serialize five count-prefixed lists: normals, days, completeQuests, guilds and sevenDaysQuest. The local variables that hold the counts are named num through num5 in Read and count through count5 in Write. The per-item temporaries are questInfo through questInfo4. Nothing in these names says which list a count belongs to. That makes the wire order hard to check against the fields, and a mix-up easy to miss in review. I want each count to be named after its list, with the same names used in Read and Write. Serialized behaviour must stay exactly the same.

Read calls base.Read first. It then does the same thing five times in a fixed order: read a uint count, build the backing list (mnormals, mdays, mcompleteQuests, mguilds, msevenDaysQuest) with that capacity, and loop that many times to fill it. For four of the lists each item is a new QuestInfo that reads itself. completeQuests holds plain uints. Write mirrors this. It takes each list's Count through the property, writes it, then writes each element. The only trouble is the names. num, num2 and so on in one method, and count, count2 and so on in the other, force a reader to count sections to learn which list is meant. The numbered questInfo temporaries add noise without adding meaning.

My plan is to call each count after its field plus "Length": normalsLength, daysLength, completeQuestsLength, guildsLength and sevenDaysQuestLength. The same name goes in both Read and Write, so the two methods line up. The sibling message classes changing alongside this one use the same scheme, with names such as dumpPlayerIdLength, commonCionLength and friendsLength. Following it keeps the protocol classes consistent. I considered "Count" as the suffix, because Write already reads .Count. I chose "Length" anyway so the naming matches across the classes.

The QuestInfo temporaries need no suffix at all. Each one is declared inside its own for-loop body, so its scope ends with that block. Four loops can each declare a local named questInfo without colliding, because none of those scopes overlap. The loop indices i, j, k, l, m could also be made uniform. I am leaving them alone to keep the change narrow.

This must stay purely a rename. The order of sections, the ReadUInt and WriteUInt calls, the casts to int, the list capacities and the choice between field and property all stay exactly as they are. Read still assigns the backing fields directly and adds through the properties. Write still reads through the getters. The existing comments say those getters turn null lists into empty ones, so a missing list still goes out as a count of 0. One edge case is a count of zero: the new list is empty, the loop does not run, and the next count follows straight after. That works the same with the new names. The (int) cast of a very large uint is also untouched, so its behaviour does not change here.

Nothing outside these two methods refers to these locals, so no other code in the file needs to change. The sibling classes are being renamed the same way in parallel, which is worth a quick check to confirm the suffix is used everywhere.

A round-trip test should cover this. Fill all five lists with distinct values, leave one list empty, then Write the message and Read it back into a new NotifyQuestInfo. Each list should come back with the same length, the same order and the same contents. Normals must not end up swapped with days, and the empty list must read back empty. It would also help to compare the bytes written before and after the rename for a fixed message, and confirm they are identical.